The page model's blocks, groups and containers are being gathered into one place with a single consistent set of member names. This part of the layout builder still calls the older names for counting items, removing a batch of items, sorting by left or top edge, collecting items inside a region, and reading a cell's box. As a result it no longer builds against the unified model. It needs to use the model's current API so the project compiles again. Image grouping, tile merging, background removal and cell flagging must behave exactly as before.

This part of LayoutBuilder does the picture work. It merges neighbouring LabelRun images and registers opaque ones. It drops everything up to and including the page background block and groups consecutive-order images into BitmapTiles. It repeatedly stacks tiles into columns, where left edges agree within 1.5 and widths within 1, and into rows, where bottoms agree within 1.5 and heights within 1. Finally it flags table cells that hold text, tiles or images. All of this goes through the group API: GetCount and GetItem in nearly every loop, RemoveAll to take assigned or merged items out, SortHorizontally and SortVertically before scanning, CollectInRegion for the cell search, and Cells[cell].Bounds.

The need comes from the model. The block and group types now live together in one file with a renamed surface. Other parts of the builder are already moving to Count(), SortByLeft, SortByTop and CollectIn. This file is left calling members that may no longer exist under those names. The work is a rename, not a change in logic, so every threshold, comparison and loop bound stays as it is. That includes the 150f size cut-off, the 1.5f and 1f tolerances, and the 0.95f overlap fractions passed to the region search.

I am mapping each old call onto its counterpart rather than keeping the old names as thin wrappers on the group type. Wrappers would leave two vocabularies for the same operations, and sibling files are already adopting the new one. The mapping is: GetCount to Count(), RemoveAll to RemoveItems, SortHorizontally to SortByLeft, SortVertically to SortByTop, and CollectInRegion to CollectIn with the same arguments. The cell box is read as the lower-case bounds member. ColorsMatch is called without this, which probably means it is static now; I still need to confirm that against its declaration.

There is one trap I have to check. If this file imports System.Linq and a group is enumerable, a Count() call that finds no instance method would quietly bind to Enumerable.Count. The code would still compile but could walk the whole sequence on every loop test, and these loops re-test the count on each step. So I need to make sure BlockGroup and the container types declare their own Count(). I also need to confirm that SortByLeft(true) and SortByTop(true) give the same order and direction that SortHorizontally(true) and SortVertically(true) gave. The column and row scans rely on adjacent entries being nearest in Left and in Bottom. The same goes for RemoveItems: it must remove exactly the listed instances, by reference, the way RemoveAll did, or tiles could be lost or kept twice.

Beyond this file, every remaining caller of the old names has to move too; I will let the build point them out. The bounds member on cells needs a look to make sure it holds the same rectangle, with its negative height for y growing upward, that Bounds returned. Otherwise CollectIn would search the wrong region.

Tests should run pages through the tile-merging pass and check that column stacks and row runs merge into the same tiles as before. That includes runs broken by a large, mostly empty image. They should also check that the background block and everything painted before it are still dropped, and that a white background still leaves the page colour alone. For cell flagging, the same cells should report text, tiles and images, with graphics both enabled and disabled in Options.